When no hypothesized median is typed in, the Wilcoxon one-sample form computes the sample median itself, and that median is wrong: it lands one position too high for both odd and even counts. The form should report the true middle value, or the mean of the two middle values, because every later statistic is built on it.

When txtHypoMedian is empty, the code sorts the whole array a and then indexes it as if it were 1-based. For an odd count it reads a((n+1)/2), and for an even count it averages a(n/2) and a(n/2+1). Because .NET arrays are 0-based, both choices are one past the true middle. Sorting all of a is also risky. If the array is allocated larger than totalCases, which is probably the case, the unused default slots get sorted in among the data and move the values that the index picks up. I'll sort only the first totalCases entries. Then I'll use (n-1)/2 for the odd case and average a(n/2-1) and a(n/2) for the even case.

The edge cases still work. With n = 1 the code reads index 0. With n = 2 it averages indices 0 and 1. A test should pin down the displayed "Calculated Median:" value for one odd-length and one even-length dataset whose correct median is known. Values entered by the user should pass through as before.